The grid wrapper we put over a DataTable-bound DataGridView has almost no test coverage; only a search-then-select-a-cell case is checked. I want its everyday behaviour pinned down: keyed add, set, add-or-update, remove and lookup, including the exact error text for a duplicate or missing key; building and stacking search filters; multi-row selection and removal; the fixed column-width layout; pausing and resuming UI updates; and scrolling to the bottom. These window-based tests must also not run at the same time as the other window-creating test classes, because that makes them unreliable.

Today DataGridViewWrapperTests holds only CellSelectionAfterASearchReadsTheShownRow, so most of the wrapper runs untested. I want one scenario on a FruitGrid that walks the keyed-table API. Add on an existing id throws a plain Exception reading "id:2  is already existed.". Set and AddOrUpdate insert or replace rows, and Remove on an absent key (9) does nothing. Get accepts a bare key or an object[] key, and a column name or an index. A missing key gives "id:1  is not found.". Contains takes an object[]. The wrapper enumerates as MxDataRow and as DataGridViewRow, and its string indexer gives a column's position, so "name" maps to 1.

For search, Search with a null slot skips that column and filters the rest with a like pattern. GetSearchString(0, 3) gives an equality clause. AppendSearchString joins clauses with AND, and an empty string leaves the filter alone. The test should assert the exact RowFilter, "name like '%berry%' AND id = 3", as well as the rows the DefaultView yields. The grid's rows only follow the view after Application.DoEvents, so I pump before I read grid rows.

For selection, I switch to FullRowSelect, select rows 0 and 2, and check selectionCount and selectedKeys. I order the keys, because the order the grid reports them in is not something I want to depend on. After RemoveSelectedRows only id 3 should remain, and DateRowViewEnumerator should yield that single row and then stop. The name of that type is unclear, but it is what the code offers. With isAutoFillWidth off, UpdateColumns should leave the first column at about a quarter of the grid width. I allow a few pixels of rounding rather than an exact number. PauseUIUpdate(100) should detach DataSource at once and later restore it to w.dt. I wait for that with Windows.PumpUntil instead of a fixed sleep, and give it a failure message. Last, after fifty extra rows, ScrollDownToBottom should move FirstDisplayedScrollingRowIndex past 0.

The other part is ordering. xUnit runs test classes in parallel by default. This class, ClientFormTests, ClientFormManagerTests and the new ControlTests all create windows and pump messages. When two of them pump at the same time, timing-based checks like the pause-and-resume can break. So I place the class in the "windows" collection that the other window test classes also join, and xUnit will run them one after another. That is cheaper and clearer than turning off parallelism for the whole assembly, because the non-UI tests can still run side by side.